In the confirm-link-account view model, the stored try-again command is a private field named in PascalCase, and Initialize takes a parameter spelled the same way. This clashes with normal C# naming and forces a `this.` qualifier to tell the two apart. The naming should follow convention so the class is easier to read and review, with no change in behaviour.

Right now Initialize takes an ICommand parameter called TryAgainCommand and assigns it to a private field that has the exact same name. Only the `this.` qualifier keeps the assignment from being self-assignment. CancelRequest later passes that field to _view.PreviousView. Because the field looks like a public property, it is easy to misread. A careless edit could also drop the `this.` and silently store nothing. I'll rename the parameter to camelCase tryAgainCommand and the field to _tryAgainCommand, which matches _view and the other underscore-prefixed fields in the class. I'll also update the XML doc comment so it names the parameter correctly.

The parameter name is part of the public surface when callers use named arguments. So I still need to search for any call to Initialize that passes TryAgainCommand: by name, and update those. Positional callers are unaffected. Behaviour stays the same. The null default remains, and a null still flows through to PreviousView. A test that calls Initialize with a command, triggers cancel, and checks that PreviousView receives that same command instance would pin this down.